Two table structures that hold equal content are not reported as equal. The equality check compares the table code and each column, row, sheet and greyout entry by reference, not by value. So tables built separately, or loaded twice, with the same elements fail the comparison. The hash code also comes from the object identity and does not follow the overridden equality, so the type misbehaves as a key in dictionaries and sets. Equality and hashing should depend on the table's content.

The equality logic first checks a.TableCode == b.TableCode. It then walks a.Columns, a.Rows, a.Sheets and a.Greyouts, asking whether b holds an element where x == headerElement (or x == address). These elements are typed as the interfaces IHeaderElement and IAddress, and TableCode's declared type is not visible here. The compiler binds == statically, so an equality operator overloaded on a concrete class is not used through an interface reference. In practice these are reference comparisons, and two separately built but identical headers never match. Calling object.Equals(x, y) dispatches to the virtual Equals override and also handles nulls on either side, so that is the fix for every comparison. I am keeping the structure as it is: the count checks plus the one-directional Any checks. Its limits with duplicate elements are already noted in the existing comment.

GetHashCode currently returns base.GetHashCode(), which is identity-based. That breaks the rule that equal objects must have equal hashes. I want a hash made only from things the equality already covers and that are cheap to get: the counts of Columns, Rows, Sheets and Greyouts. Hashing the elements themselves would depend on order, but the comparison is membership-based and ignores order, so counts are the safe choice. Greyouts gets a null guard in the hash. Columns, Rows and Sheets are treated as non-null, as the equality code already assumes. unchecked keeps the multiply-add from throwing on overflow.

Tests should build two instances with distinct but value-equal header elements, addresses and table codes. They should assert that the two are equal and that their hashes match. A further case should change one column and assert that the instances are no longer equal. It is also worth confirming that the element types override Equals at all; otherwise object.Equals still falls back to reference comparison.